The ad manager code has a few small readability problems. A parameter of SetSessionDurationTimings is named sendTime even though it sets the save interval, which misleads callers. Several places also copy a value into a temporary variable only to use it once. Clean these up so the code reads clearly, and keep all behaviour, logged text and public signatures exactly as they are.

SetSessionDurationTimings takes incrementTime, refreshTime and sendTime and assigns the last one to sessionDurationInfo.saveTime. Nothing in this class sends anything on that timer, so the name sendTime is just wrong, and anyone reading the signature will guess the wrong meaning. Renaming it to saveTime matches the field it sets. C# callers that use named arguments with sendTime would break, so I still need to search the project for such calls. Positional calls are unaffected. The other cleanups are the same kind of tidying. The save routine copies counterStatus into a local s before calling ToJson. The TrueForAll lambda stores IsConditionSatisfied in result before returning it. RewardedVideoShown builds its log message from a local string that is always "true".

I inline each of these instead of adding comments or wider refactors, because the temporaries carry no meaning. Inlining the literal must keep the log message exactly the same, "success status = true, adUnitId: " followed by the ad unit id, in case someone greps the logs for it. None of this changes behaviour. The existing tests should still pass, and if a test covers the timings, it should check that the third argument ends up in saveTime.